When the user picks a stack frame in the IDE, GDB's own selected thread and frame do not follow that choice. Later console or expression commands that rely on GDB's implicit context therefore run in the wrong frame. The session should be able to make the chosen thread and frame GDB's current evaluation context.

Today the session has `ExecuteFrameCommand` and `SwitchThread`, and frame-sensitive commands set up their context right before they run, under the `selection` lock. Nothing makes the user's chosen frame GDB's persistent selection on its own. So when the user picks a frame, GDB keeps whatever frame the last command happened to leave. I want an internal method that takes a `DebugThread` and a frame index and does the same setup those commands do. It locks `selection`, calls `SwitchThread`, then issues `-stack-select-frame`, and returns the `CommandResult`.

If the thread switch returns null or fails, I return that result as is and leave the frame untouched. I update `selection.CurrentFrame` only when the MI command succeeds, so the cached state never gets ahead of GDB. Holding the lock keeps another frame command from changing the selection halfway through. The UI layer still has to call this when the user selects a frame. Tests should check that a failed thread switch or a failed frame select leaves `CurrentFrame` unchanged, and that a successful call sets it.